Decoding a decoder's parameter reply goes wrong when the length byte's hex contains letters, such as 0x0A. Replies carrying more than one data byte also come back reversed. Such replies should be recognised and decoded, with the value's bytes in packet order, high byte first.

Today GetCmdLength parses the first two characters as a decimal number. A length like "0A" is therefore not read as the hex byte it is. The decode loop fills _data counting back from the byte before the checksum, so _data[0] ends up as the last data byte. The existing one-byte cases ("01", "02") can't show that reversal, which is probably why it went unnoticed. SCM_Utilities.GetBytes also ignores its index argument and always reads from the start of the string, so the expected bytes a test builds from an offset would be wrong too. I'll parse the length as hex, copy the data bytes forward so they end just before the checksum, and make GetBytes honour index.

For the test, I want a reply whose length byte is 0x0A and whose data is two bytes, 0x01 then 0x2C, for parameter 0x0837. That one case pins the hex length parsing, the data order and the two-byte parameter together. The reply-recognition test should accept the same packet, and GetBytes deserves its own check that reading from a given byte index returns the right slice.